Working out whether Paste should be enabled for plain text boxes and combo boxes can crash when the clipboard hands back no data object. The Paste check should simply report "no text" then, so edit menus and toolbars keep working.

Right now both the plain text box branch and GetComboBoxEditState call Clipboard.GetDataObject() and then call GetDataPresent(DataFormats.Text) on the result directly. If GetDataObject returns null, for example when the clipboard is empty or briefly held by another process, that second call throws a NullReferenceException in the middle of computing the edit state. Clipboard.ContainsData(DataFormats.Text) asks the same question and, as I understand it, returns false when there is no data object. I prefer it to adding a local null check at each call site, because it keeps the condition to one line and keeps the two places consistent. The framework call may still throw if the clipboard cannot be opened at all, so that path probably needs a look.

Other edit-state helpers probably use the same GetDataObject pattern and should get the same fix. A test should cover an empty or unavailable clipboard and confirm that the returned state lacks PasteEnabled without throwing. It should also cover text on the clipboard and confirm that Paste is still enabled.